The game's final-scoring cards and the AI should compute the same scores. The AI's scoring estimates now reuse the shared scoring helpers in ActionController and need those helpers to accept an extra argument, such as a list to collect details while scoring. The card-scoring switch still calls the helpers the old way, so it no longer matches the helpers it calls. Each scoring card index must keep producing exactly the score it does today, and unknown indices must still raise the existing error, so the AI changes do not alter real game results.

The switch on scoringCardIndex sends each card to an ActionController scoring helper. For cards 2 and 6 through 14 it calls GetScorePerRessources, GetScoreForMostRessources, GetScoreForAnimalsNextToFarms, GetScoreForMostIncome, GetScoreForCattleOnCastleRoad, GetScoreForShipLighthouseWaterArea, GetScoreForCastleRoadTile, GetScoreForVerticalLines and GetScoreForLargestWaterAreaTile with their old argument lists. The AI code already calls GetScoreForAnimalsNextToFarms(player, game, listOfRowNumbersForRemoval), so these helpers are taking a trailing collection argument. GetScorePerRessources also gains an int ahead of that collection. I read that int as probably a field or tile id, with -1 meaning "not tied to a particular field", but I still need to confirm that against its declaration.

For the card dispatch I only want the plain score, so I'll pass null for the collection and -1 for the extra int. I could add overloads or default parameter values to ActionController and leave this switch alone. I'd rather pass the arguments explicitly: each helper keeps a single signature, and every call site shows when nothing is being collected. That way a caller can't silently drop the collection it meant to fill. Cases 0, 1, 3, 4, 5 and 15 call helpers that aren't changing, so they stay as they are, and so does the default branch that throws "Cant handle case: ".

The main risk is inside ActionController. Every helper has to check the collection for null before adding to it, and GetScorePerRessources has to treat -1 as "no specific field". I still need to check both in each helper. A test should loop over card indices 0 to 15 on a fixed game state and confirm the scores match the previous results. It should also check that an out-of-range index still throws, and that calling GetScoreForAnimalsNextToFarms with a real list returns the same score as calling it with null.